Attack skills need to act on particular frames of a sprite animation, but SpriteAni only reports that a sprite was set and that playback ended. They need notice each time a new sprite shows, the first one included. That notice should come once per sprite, not every frame, so the frame logic stays predictable.

Today SpriteAni has a SpriteAniEvent enum with SpriteSet and End. At the point where a sprite is applied, the code calls _spriteAniEventHandelr with SpriteSet if a handler exists. The attack skills want to listen for events named as sprite begin, index change and update. None of these exist yet, so those skills have nothing to listen to. The simplest fix that fits the current flow is to add SpriteBegin, IndexChange and Update to the enum. Each then fires right after SpriteSet, through the same handler and null check. That gives each one exactly the cadence of SpriteSet: once per sprite shown, the first one included. Firing them from a per-frame tick would be wrong, because the skills would then fire repeatedly on the same sprite. I'll note that cadence in a comment on the enum, since the name Update could easily be read as per-frame.

A handler now gets four calls per sprite instead of one. Existing handlers probably switch on the event value and ignore values they don't know, but I still need to check them. A test should pin down the order and count: SpriteSet, SpriteBegin, IndexChange, Update, once for the first sprite and once for each later sprite. It should also check that nothing fires on frames where the sprite does not change.